Several small helper methods store a computed value in a local variable and then return it on the next line. In GamePluginManager this happens in GetTexturePersistentDataPath and GetTextureTemporaryCachePath. It is noise that static analysis flags. These helpers should return the expression directly, with behaviour unchanged.

In GamePluginManager, GetTexturePersistentDataPath builds a path from Application.persistentDataPath, a slash, the texture name and ".png". It stores the result in pFilePath and then returns it. GetTextureTemporaryCachePath does the same with Application.temporaryCachePath. The local has a parameter-style "p" prefix, which is misleading. The temporary variable does nothing, so I'll return the concatenation directly. The string and evaluation order stay the same, and so do the signatures and callers. I'm not reshaping the path building, for example with Path.Combine. That could change the separators, and this is meant to be a pure cleanup.

The same store-then-return pattern appears in other classes. Examples are the asset path getter and the cached AssetBundle lookup in GamePlayerDressController, plus several GetScreenToWorldPos helpers and a ray-plane intersection. I'll treat them in the same mechanical way. A test only needs to pin down that both GamePluginManager paths still match the expected directory plus name plus ".png".